The system check misbehaves in a few places. The check for whether the IIS web site root exists reports success even on machines where it cannot be reached, because creating the directory object never actually contacts IIS. On Vista, Server 2008 and Windows 7, the product-type check can give the wrong answer because the version numbers reach the lookup in the wrong order. The WMI queries, the IIS directory object and the IIS component registry keys are also never released. I want accurate results from these checks and no leaked handles during a system check.

The IIS web-site check builds a DirectoryEntry for "IIS://localhost" plus WebSiteRootDirName. Its catch block is empty, and the method returns whether the variable is non-null. Constructing a DirectoryEntry does not bind to anything, so the constructor almost never throws and the method reports true whether or not the path exists. To make it a real check I need to force a bind by calling RefreshCache right after construction. A failure then throws, and the catch returns false. A finally block disposes the entry. Disposing does not null the variable, so the method still returns true when the bind succeeds. The method now fails closed. A machine without IIS, or without the ADSI provider, returns false instead of true.

The Vista branch calls GetVistaProductType with Major, MajorRevision, Minor, MinorRevision. That puts MajorRevision in the second slot and Minor in the third. The parameters are probably ordered major, minor, majorRevision, minorRevision, though I still need to check the signature. With the current order, Windows 7 (6.1) passes a minor of 0 and is probably treated like 6.0, and the value that should be the minor is lost. The fix is to swap the middle two arguments. No caller change is needed, and I should confirm this is the only call site.

The rest is resource handling. In the WMI loop, both the ManagementObjectSearcher and the collection from Get() hold COM resources. I'll wrap both in using blocks and iterate the collection. The loop body keeps its current behaviour, where the last instance overwrites the result. The two IIS component checks open registry keys and never close them. Wrapping OpenSubKey in using is fine when it returns null, because using skips Dispose on a null reference. The existing key != null guard still stops checkIfAllComponentsAreInstalled from getting a null key. I'm not adding try/catch around the registry reads, because their failure behaviour should stay as it is.

Tests should cover these cases. The IIS existence check must return false for a path that does not exist or when IIS is absent, and true for an existing site root. On a 6.1 version the Vista branch should get the Windows 7 product type, and 6.0 should still map as before. The component checks should return false when the component key is missing. The disposal changes are hard to assert directly, but repeated WMI queries should keep returning the same results.